The inline ID camera device no longer lines up with the shared device base class. Its image overrides, GetImage, GetImageStreamSnapshot and StreamImages, name their tuple elements (Content, MimeType, TimeStamp). Those names probably differ from what ConnectedDevice now declares, which stops the project from building. The file also still imports namespaces it probably no longer uses. The device should compile cleanly against the current base class and return the same image bytes and MIME types, with no change in behaviour for callers.

IdInlineDevice overrides three image members of ConnectedDevice. Each declares named tuple elements: (byte[] Content, string MimeType) for the two snapshot methods and (byte[] Content, string MimeType, DateTimeOffset TimeStamp) for the stream. C# does not let an override change tuple element names from the inherited member. The mock devices use yet other names (Image, data, imageData, grabTime), so the base probably declares the shapes without names now, and every override has to follow. Where the mock devices' overrides are shown, they already move to the unnamed forms.

I'll make each override's return type match the unnamed base form exactly. Two other fixes are possible: restore names on the base, or pick one shared naming scheme. Either would mean changing the base contract and every device again. Matching the base is the smallest change. Inside the bodies I keep the local (byte[] Content, string MimeType) imageData. Converting between tuple types that differ only in element names is an identity conversion, so returning it through Task.FromResult, or through the conditional with the (Array.Empty<byte>(), "image/bmp") fallback, still type-checks. Callers choose their own names when they store the result; DevicesImageStreamingService, for example, declares its local with Bytes and MimeType. So nothing downstream depends on the names declared here. While I'm in the file I'll drop the Jalsavo.SeltaVex and Stemmer.Cvb usings, since they look unused. I'll keep Stemmer.Cvb.Driver and the SeltaVex sub-namespaces.

Any other device subclasses that still name these tuple elements need a look too. The main check is that the solution builds. Beyond that, a test should confirm GetImageStreamSnapshot still returns the bytes and MIME type from IdInlineCommunications.GetImageData, and that StreamImages yields frames with a timestamp until it is cancelled.